The XWorld code does not build against the newer XNA graphics API, which no longer has vertex streams that take a byte stride, byte-sized vertex buffers or a device-wide vertex declaration. The textured drawing class needs to create and bind its vertex buffer the way the current framework expects, so that it compiles and renders as before.

Right now Draw binds VBuffer through Grafik.Vertices[0].SetSource with an offset of 0 and VertexPositionNormalTexture.SizeInBytes as the stride. SetVertices allocates the buffer as SizeInBytes times XVertex.Length bytes. Both depend on the old model, where the format comes from a separate VertexDeclaration set on the device. The newer API drops that model. A VertexBuffer now carries its own vertex type and an element count, and the device binds it with SetVertexBuffer. So I create the buffer from typeof(VertexPositionNormalTexture) with a count of XVertex.Length, and bind it with Grafik.SetVertexBuffer(VBuffer). The SetData call and the index and draw calls stay the same.

I don't try to keep the old stream API running next to the new one. The target framework doesn't offer it, and a typed buffer removes any chance of a mismatched stride.

The same edit is needed in the other drawing classes. The VertexPositionColor variant needs it, and every place that assigns Grafik.VertexDeclaration must drop that assignment. The BasicEffect constructors lose their null second argument, and the GamerServices using goes. The rest of the project still needs a check for the same patterns. A test should confirm that the textured geometry draws the same triangle count and texturing as before.